The dialog helper in the test harness can only answer message boxes. A test that opens any other modal dialog, such as the world clock's add-clock form, blocks or cannot drive it. Tests need a way to fill in and close such a dialog so these workflows get covered.

Right now AnswerOpenMessageBox walks Application.OpenForms and only acts on visible forms whose type name is "MessageBoxForm". It reads the text, logs it with a "[dialog]" prefix and answers from the Answers queue. Every other modal form is skipped. A test that triggers one, like adding a clock to the world clock widget, is left with a dialog nobody closes. I want the test to say in advance what to do with the next such window. I add an Action<WinForms.Form> Fill property. When the helper finds a modal, visible form that is not a MessageBoxForm and Fill is set, it runs Fill once on that form.

Fill is cleared before it runs. That way a handler that closes the form, or a second pass over the list, cannot use it twice. The loop then continues past that form. Message boxes keep their current handling, so Texts and Answers still work alongside it. Any other form that is not modal, or any other form when Fill is null, is still ignored. The world clock test should pin down that the filled-in clock is really added and kept.